When an existing collar is opened in the data editor, its project is not shown. The phase may also come up blank, even though both were saved. If the user then changes something else, such as the remarks, and saves, the collar can lose its project phase without any warning. The editor should show the saved project and phase when a collar is selected, and saving other edits should leave the phase as it was. A test should cover the full cycle: save, reopen, display and save again.

When a collar row is selected, the editor fills its fields from the data row. It sets cmbCollarProjectPhase by looking up dr("phaseDesc") in that combo's items, and it sets farm and working place the same way. It never sets cmbCollarProject. So the project combo stays empty or keeps whatever it showed before. If the phase list depends on the chosen project, which seems likely, the phase lookup finds nothing either. Apply then writes whatever the combos hold, and the stored phase can be lost.

The fix is one assignment that selects the project by dr("projectDesc"), using the same IndexOf pattern the other combos use. It has to come before the phase assignment, so the phase list already matches the project when the phase is looked up. I am not adding a separate lookup from phase to project. The row probably already carries projectDesc, and a second lookup would duplicate logic. I still need to confirm that the query behind the grid returns projectDesc. If a collar has no project, IndexOf returns -1 and the combo clears, which is the right display for that case.

The existing collar test only checked a save in a single editor session. There the combos still held what the test had just picked, so the gap never showed. I am extending it. The test picks "Exploration" and "Phase 1" from the seeded data and saves. Then it closes the editor and opens a fresh one, so nothing is left in the combos. After selecting the collar row, it asserts that both combos show the project and phase. Next it changes only the remarks and saves. Finally it checks in the database, through a join to ProjectsPhases, that the collar's phase is still "Phase 1". The test then selects the row again, so the delete that follows acts on the right collar.